The generated expression classes for the tournament code live in namespaces with unclear one-letter names, `a` and `b`. These do not match the Clojure namespace `norsavel.meta-game.tournament`. Readers cannot tell what the classes belong to. The namespaces should carry the project's real names so the generated code is traceable.

Today `ExpressionBootstrap.Initialize` evaluates `b.integrated_client_expr_36` first. It then evaluates `a.meta_game.tournament_expr_0` through `tournament_expr_7` in order. The documentation on the class in `b` already describes it as the ns form of `norsavel.meta-game.tournament`, so the `a`/`b` names are just opaque. I am moving the tournament expression classes to `norsavel.meta_game`. That namespace mirrors the Clojure namespace the way `meta-game` already maps to `meta_game`. I am moving the integrated-client class to `nornerio`. Aliasing the old names with using directives would only hide the problem, so I am renaming them outright.

Because the bootstrap references these classes by fully qualified name, it must be updated in step with the namespace declarations. The call order must stay exactly as it is, since the ns form has to run before the tournament expressions. Other references to `a.` or `b.` elsewhere in the project probably need the same update and still need a look. A test should build the project and call `Initialize`, confirming every class resolves and the tournament namespace loads.